Several test classes each carry their own private copy of the same check for whether a UI view is showing, and the game-start helper inlines that check too. The duplication should be gone, with one shared check all tests use, so behaviour stays consistent.

The shared helper class in the Tests namespace already exposes static conveniences like Model<T> and TextAt. Its start routine asks SingletonDontDestroy<UIManager>.Instance.IsUIShowing directly to decide whether "GuideClickHintUI" or "FarmFlowChartUI" is up. Meanwhile the guide tests and the offline-income tests each define an identical private static Showing(string view) that does the same thing. Three copies of one call invite drift if the way we detect a visible view ever changes.

I'll add a public static Showing(string view) next to Model<T> in this shared class and use it in the load assertion. The two private copies go, and their callers become GameRun.Showing(...). I'm not adding a base class, because the helpers here are already plain statics called by class name. Behaviour doesn't change, so the existing assertions on guide, dialogue, MainTopUI and offline views are the test. They should pass unchanged once everything compiles against the single helper.